When one of the propagation processes runs to push a new Distrito, Coordenacao, Supervisao or Celula value into the lideranca table, the rows it updates are chosen using the already-changed value rather than the record's current one. If the column being changed is also one of the fields the filter is built from, the update targets the wrong rows, or none. Leader records then keep stale district, coordination, supervision or cell values after a change. The update should select rows by the record's values as they were before the change, and then write the new value.

Each of the four blocks in this provider follows the same pattern. It reads the new value from AliasVariables (ParamDisNew, ParamCooNew, ParamSupNew, ParamCelNew) into DisOld. It immediately writes that value into the matching field of AllParentItems["AtualizarTabLiderancao"].Item and formats it through Dao.ToSql into Dis. Only after that does it reset Filter and loop over the parent's Parameters keys to build the WHERE clause, trimming the trailing " AND " once Filter.Length is over 5. Then it constructs a Process against "lideranca" with the column name, Dis and Filter.

The trouble is ordering. The filter loop builds its conditions from the parent item's fields. In the sibling provider for AtualizarTBCelulaSupCoo I can see it uses Item[Field].GetValue(); the loop here probably does the same. Because SetValue has already run, any parameter field that is also the column being propagated now reports the new value. The WHERE clause then describes rows that already carry the new value instead of the rows that still hold the old one. Even when the updated column is not a parameter, mutating the item before reading it for the filter is fragile. Whether Distrito and the others really are parameter fields for this page still needs a look, but the mismatch is there either way.

The fix is to build the filter first, while the item still holds its original values. Only then do I call SetValue and compute Dis via GetFormattedValue. I considered leaving the item untouched and formatting DisOld directly. But the existing code relies on the item's own formatting before passing the result to ToSql with FieldType.Integer, and I want the value handed to Process to stay formatted exactly as before. I also considered capturing the old values up front, but reordering gets the same result with fewer moving parts. Moving the two statements below the trim of Filter is the smallest change that gives the right semantics. The item still ends up holding the new value afterwards, as it does today. The table names, column names, the Process arguments and the keys registered in Process ("Dis_processo585508", "Coo_processo585509", "Sup_processo585510", "Cel_processo584661") all stay as they are.

The same defect exists wherever this generated pattern was used. The providers for AtualizarTabSup, AtualizarLiderSupCoo and AtualizarTBCelulaSupCoo each need the same reordering in every block: Distrito, Coordenacao, Supervisao and so on. Their variable names differ (Value2/Value/FilterStr, vOldValue/Value/ProcessCondition, PkC/PkV/PkW) and some format with FieldType.Number or FieldType.Varchar. Those differences don't matter for the fix, and each file keeps its own field type. Any other provider built on this pattern should be checked too.

On edge cases: when no parameters produce conditions, Filter stays short and the trim is skipped, and the reorder does not change that. When AliasVariables holds something that Convert.ToDouble rejects, the exception now comes at the same point as before, because the read still happens first. The only behavioural change is which value the filter sees for fields that are both updated and used as keys.

A test should set up a parent item whose parameter fields include the column being propagated. It should give that column an old value, supply a different new value through the alias variable, and run the process. It should assert that the generated filter compares against the old value and that the update value is the new one. It should also check that a block whose column is not a parameter yields the same filter as before, and that the item holds the new value after the process is built.